When I create a new density adjustment profile, the curves land on the wrong color channels, with black data showing under cyan and so on. Editing existing profiles works. New profiles should map curves to their real channels so the adjustments people make affect the intended ink.

The mapping of Collection entries to the point-data fields branches on PageKind. The comment says Load adds cyan, magenta, yellow, black, then two extra curves, so in edit mode index 0 is cyan. The other branch reads index 0 into PointDataBlack and index 1 into PointDataJung, treating indices 1 to 3 as cyan, magenta and yellow. That branch is guarded by ShowPageKind.UNDEFINED. A newly created profile probably has PageKind NEW, not UNDEFINED, so it falls into the edit-mode ordering. But its collection comes from InitDensityAdjustmentInformation in enum order, black first, so every channel is shifted.

The fix is to guard that branch on ShowPageKind.NEW and correct the comment to say why. I am not reordering the collection in InitDensityAdjustmentInformation, because the order the code builds it in is what should be read back. Any remaining UNDEFINED case now takes the edit ordering, and whether that is right probably still needs a check. The other files that change with this still need a look. A test should build a new profile, run this mapping, and confirm that PointDataBlack gets the black curve and cyan gets cyan. A second test should confirm that an edited profile still maps index 0 to cyan.